Two bugs in the level-candle robot view. Saving writes the robot list to a path built by hand ("\<strategy>\RobotList"), which may not be where the plug-in reads it back when loading, so saved robots can go missing on the next start. Also, copying ticked robots makes copies that stay ticked, so the copy loop copies the copies again. Saved lists should reload reliably, and each ticked robot should be copied exactly once.

The save routine strips virtual deals through RemoveVirtualDealsFromTradeListBeforeSave. It then calls _history.SaveBaseRobotModel with _path and a suffix made of a backslash, the strategy's NameStratetgy, and "\RobotList". The loader, probably ModLevelCandle.Load, builds its path from the Config.CfgModulCandlePattern values NameMenuCandleLevel and FileNameBaseRobot with the strategy name between them. When the two disagree, the file is written somewhere nothing reads. Rather than fix the literal, I'll build the suffix from those same config values, in the same order, so save and load cannot drift apart. I still need to check how the loader joins the pieces: the separators, and whether NameMenuCandleLevel already ends in a backslash.

Copying walks RobotModels by index and re-reads Count on each pass. Clones are appended to the same list. The clone setup resets PortfelName, EventBaseScript, IsRun, CurPosition and the GUID, but never resets Check. A clone of a ticked robot therefore stays ticked, and the loop copies it again when it reaches it. That likely runs until the list is far too large. Snapshotting the count before the loop would also stop it. Clearing Check on the clone is the better fix, because copies should not show up pre-selected in the UI anyway. I'll update the comment so it says clones start unticked and are skipped.

Tests should check that copying N ticked robots adds exactly N unticked clones, and that the original ticks are left alone. They should also check that a list saved for a strategy reloads through the plug-in's load path.